On the hotel host page's Advance tab, the items opened from the tab's item strip (the learner IR control, the IR device library and the hotel owner logic) draw partly underneath the strip. Their top controls are hidden or clipped behind it. Each item should sit fully below the strip so its topmost control is visible and usable.

In tabAdv, LearnerIRControlTmp is created with DockStyle.Fill and added to the tab's controls after the strip. With WinForms docking, z-order decides layout: a Fill control that sits behind a Top-docked strip gets docked first and takes the whole tab, and the strip then paints over it. So I bring LearnerIRControlTmp and IRDeviceLibraryTmp to the front. They then dock after tsAdv and fill only the area below it. Rearranging the order of the Controls.Add calls would also work, but that is fragile next to the surrounding setup code. The hotel owner logic item lays out by absolute positions, so its fix is separate. lstLogic and pnlSetting both start at 12. I move them down to 78, which the new code comment gives as the top of the pages' block. I grow the control's height by the same 66 pixels so the bottom anchors keep their spacing.

The test opens the page and selects tabAdv. It then clicks strip entries 1 to 3 in turn. For each one it checks that the item's Top plus its topmost child's Top (btnDelete, numCompen, lstLogic) is at or below strip.Bottom, and it reports the bounds when that fails.